The supplier form, like the other control-side forms and reports, decides between the primary and secondary database using the Steel switch setting. So flipping the Steel switch also moves these screens. These screens should follow their own Control switch setting instead.

Right now the insert path and the update path in frm_supplier both check My.Settings.Swicht_ConnectionString_Steel. When it is empty the SqlCommand goes to Cn, and otherwise to Cn2. The comment above the first check says Update_Table follows the same rule. That is the real constraint: the insert and the update have to land on the same server. The bug is only which setting they read. The Steel switch is for a different part of the system, so changing it moves supplier writes by accident. Changing both checks to Swicht_ConnectionString_Control fixes that, and the empty-selects-Cn logic stays exactly as it is.

I'm not adding a shared helper here. Some pipe forms already have a GetActiveConnection, but this form builds its command inline. A rename keeps the change small and uniform across the other forms and the Telerik report data sources that get the same switch. Some things still need a look. One is whether a Control setting exists in the settings file, probably with an empty default so the current behaviour holds. Another is a stale comment in frmPipeProductTransform_create_update that still names the Steel setting. A test should pin down three things: an empty Control value routes the command to Cn, a non-empty value routes it to Cn2, and changing the Steel value no longer affects this form.